In PlayerHandler, several private fields carry placeholder names: mTempString, mTempBallString and tv3. They say nothing about what they hold. The first two hold the PlayerPrefs keys written when a selected player or ball number is reset to zero. The third holds the position on the arc around the goal that UpdatePlayerInfo computes. Anyone reading the reset logic or the arc placement has to trace each use to learn what the field means. Please give these fields names that say what they hold, and keep behaviour exactly the same. This is part of a wider cleanup of throwaway temp names across the gameplay scripts.

Right now PlayerHandler builds a string like "Player" plus DataHandler._instance.PlayerNumber into mTempString and passes it to PlayerPrefs.SetInt with value 0. It then clears PlayerNumber and _SelectedPlayerNumber. The ball branch does the same thing with "Ball" and mTempBallString. In UpdatePlayerInfo, tv3 is the goal position plus _TrGoal.right scaled by the clamped _iArcRadius. That vector is rotated by 30 degrees times (_iPosNumber - 1) around Y. The transform then faces the goal from that point, the point's y is replaced with the current y, and the transform moves there. None of this is wrong; the names just hide it.

I want names that match how each value is used. mPlayerKey and mBallKey describe strings that only ever serve as PlayerPrefs keys. mV3ArcPosition follows the mV3 prefix the project already uses for vectors, and says the value is a point on the arc around the goal. I could turn the key strings into locals, since each is assigned and used right away. That changes the class layout beyond a rename, so I leave them as fields. I also keep the existing comment about calls that come before Awake has cached the transform.

This is a pure rename. The string building, the 30-degree step, the clamp and the y-override all stay the same. All three fields are private, so nothing outside the class refers to them by name. Any Unity serialization of private fields would still need a quick look, though as plain private fields they are probably not serialized. Other scripts in the same pass get similar renames, such as the rotation axis in BallsRotationScript and the score-per-goal value in GameModeHandler. Those are separate edits.

Because behaviour should not change, the check is that it stays identical. Resetting a player or ball should still write the same "PlayerN" or "BallN" key with 0. UpdatePlayerInfo should still place the transform at the same arc position and height, facing the goal, for each _iPosNumber.